The configuration trees go stale when something changes in another window while a tree node is the current one. A Galaxy terminal deleted from the Galaxy terminals list stays in the access tree. Otis, KONE display and POS terminals already disappear in that case. A controller renamed in the document opened from its node keeps its old caption. A CCTV device added in the devices list does not appear under the CCTV tree's devices folder. The tree should follow these changes as they happen, without a restart or a manual refresh, so that operators never act on nodes that are out of date.

Three tree node presenters fail to react to changes made elsewhere, each for its own reason. The Galaxy (alarm system) virtual terminal node has no `Update` override. Even if it re-read itself, its data read treats a missing terminal as harmless. When `GetAlarmSystemTerminal(id)` returns null, it leaves NodeData as it was and reports `Success_EntityIsNull`. So a terminal deleted from its list could never take its node away, unlike the Otis, KONE display and POS terminal nodes that the existing test already covers.

The access controller node does ask to be notified. However, its `SystemObjectCode` is `(short)RacsSystemObjectId.AccessController`. That is an id, not a system object code. As far as I can tell, the controllers' lists and documents announce their changes under the code 1041, which `RacsSystemObjectCodes.AccessController` should hold. So the node is probably listening on the wrong channel. I'll switch to the code and leave a comment saying why, because the two enums look interchangeable and the mix-up could easily come back. The node also needs an `Update` that re-reads itself. Here `CurrentState` seems to need a cast to `IBaseTreeNodeViewState` before `UpdateViewFromDatasource` can be called. I should check that this cast holds for every state that node can be in.

The CCTV devices folder already reports code 1064 but does nothing when an Added event arrives. For that folder I'll set `LastAddedRowId` to the incoming key and call `AddChildNodeAndSelectIt`, which is probably the same path its own add command already uses. A broad refresh, such as rebuilding the whole tree or having list presenters reach into the tree directly, would be simpler to wire but slower and more tightly coupled. The observable manager exists for exactly this purpose, so each node should answer only the events it owns.

The event types are split on purpose. Terminal and controller nodes are leaves, and an addition elsewhere is not theirs to show, so they skip Added and re-read themselves on anything else. If the entity is gone, the read reports `ObjectNotFound` and the node is dropped; otherwise the caption is refreshed. The devices folder reacts only to Added, because edits and deletes of a device belong to the device's own node. Changing the Galaxy read from `Success_EntityIsNull` to `ObjectNotFound` also changes what happens when a terminal vanishes during an ordinary expand or select. That looks right, but I should check that nothing else relies on the old quiet result. These hooks only fire while the node is current, which matches how the tree seems to register its observers.

The tests should pin down each case through the real UI path. I'll extend the existing deletion test with a Galaxy terminal on an alarm system virtual controller. The test opens it through `OnShowAllGalaxyTerminalsViewCommand`, deletes it through `AlarmSystemVirtualTerminalListViewPresenter`, and asserts that "Lift panel" was shown first and is gone afterwards.

A new test focuses a controller node, opens its document, edits the name to "Wing controller" and expects the caption "ID - Wing controller". Another test switches the navigation bar to the CCTV group, focuses the root devices folder, adds a device with a name and address from the devices list, and expects a caption ending in " - Porch camera". Every test asserts that the loader reported no errors, so that a failure inside a refresh does not go unnoticed.